In the upgrades menu's highlight pulse, the local named `destColor` does not hold a destination colour. It holds the per-channel gap between the item colour and 0.95. The name misleads anyone reading or tuning the effect, so it should describe what the value really holds, with the behaviour unchanged.

The highlight effect starts from the item's colour, which `GetColorForInstantItemType` gives. It fills a `Color` with 0.95 minus each of r, g and b. Then it adds that value, scaled by `curveVal`, back onto the original. That makes the sprite pulse toward 0.95 near-white. The variable is seeded from `Color.white` and called `destColor`, so it reads as the target colour. It is really the distance to the target, which means someone adjusting the effect could easily drop the subtraction or misjudge the arithmetic. The nearby comment already explains the math, so a clearer name is enough and the code needs no restructuring.

The end-level menu's unlock-item pulse uses the same pattern, so I'm renaming its gap to `colorGap` there too, to keep the two readable together. This is a pure rename. The alpha is untouched, and it still gets `curveVal` times white's 1 added to it, exactly as before. No behaviour changes, so a simple compile check is enough and no new test is needed.